The scene base class exposes members with meaningless one-letter names: a(bool), i(), j(), A(), a() and a field axr. Subclasses such as the splash scene call them, and their comments mention them too. Nobody can tell what a call does without opening the base class. These members should get descriptive names that say what they do, with no change in behaviour.

In the splash scene, Update fades the splash renderers by the transition alpha. While i() holds, meaning the scene is not covered by a focused scene and is transitioning on or active, it adds Time.deltaTime to elapsed. Once canDismiss is set and elapsed reaches splashDuration, it calls j(), which exits and dismisses the scene. Start is overridden empty so that the base Start, with its a(true) call, does not run. Because the base class renames these to IsActive, ExitAndDismiss and SkipTransition, this file has to follow, comments included, or it will not compile.

This is a pure rename, so the logic stays as it is. I also keep the comment noting that ExitAndDismiss can fire again on later frames, because canDismiss is never cleared. Other callers, such as the key-press scene, change in the same way. A test should check that the splash still dismisses after splashDuration once dismissal is allowed, and that time accumulates only while IsActive holds.